When the game restarts itself, for example after the "account does not exist" popup on the title, the running game states never leave. A scene load the title state holds is left pending and stale state lingers. Restart should behave like a fresh process start, so the opening runs and the title logs in again.

RestartApp destroys every GameObject, including those kept over scene loads, and then loads GameConf.OpenSceneName. The running states in GameStateManager are never told to exit, so their OnExit never runs. Probably the title state holds a scene load that is never let go. The new open scene may then clash with it, and the restart does not cleanly reach the title again. Destroying the manager's object does not run the states' exit logic.

So before destroying anything I make the states leave through GameStateManager, which gets a ClearStates method that clears GameFSM and SubFSM. I guard the call with IsValid() so a restart before the manager exists does not create it. The call comes before the destroy loop, while the states' objects still exist. A test should drive the unknown-account path on the title and loop the restart twice, checking that each time the opening comes back, login runs again and the same not-found text appears.